Translating the plate geometry to the reference point also shifts the vertical-edge and dimension point lists for fragment types other than 7. Those lists are supposed to be adjusted only for fragment 7, so other fragment types end up with wrongly offset drawing and dimension positions.

Right now, after the stair-tread rectangles in liPolPodstopnie are moved relative to refPt, three more loops subtract refPt from every point in liPol_KrawPionowa, liPol_DimPtsGorne and liPol_DimPtsDolne. They do this whatever indexFragmPol is. Those lists only matter for fragment 7, so for any other fragment the shift is wrong. If the lists still hold data from earlier, or get filled elsewhere with coordinates that are already relative, they get offset a second time or drift away from the geometry. The rectangle loop is general and must stay as it is.

The smallest fix is to put indexFragmPol == 7 into each of the three loop conditions. The lists are then left alone for every other fragment, and the loop bodies and the rectangle translation do not change. I could wrap the three loops in a single if block, but folding the check into each condition keeps the structure and indentation unchanged. I still need to look at where these lists are filled to confirm that 7 is the only fragment that uses them. A test should check two things: for fragment 7 the points are still shifted by refPt, and for any other index the three lists come out exactly as they went in.